The ninja's rotation is wrong when it slides straight up. SetRotation currently gives a vertical slide the same zero angle, up or down, so an upward slide faces the wrong way. Vertical slides should face the direction of travel, like horizontal ones do.

Right now SetRotation in NinjaVisual handles a zero x component as a special case, probably to avoid dividing by zero in the atan path, and sets timeAngle to 0 no matter what y is. The else branch uses atan plus π/2, so (1,0) gives 90° and (-1,0) adds π for 270°. Working back from those values, 0 is the downward direction, not upward as the doc comment says. A downward vertical slide therefore happens to be correct, and an upward one is off by half a turn.

The smallest fix is to keep the special case and pick the angle by the sign of y: Mathf.PI when y > 0, otherwise 0. I am not going to rework the whole thing into a single atan2 call, because that would shift the convention the other branches rely on. A zero vector still maps to 0. I also need to correct the summary so it says 0 means down. A test should pin (0,1)→180°, (0,-1)→0, and check that (±1,0) stays at 90° and 270°.